Exporting CSV topics over the web API with an empty list of topic ids currently produces an export containing no topics. Callers who want a full backup have to look up every topic id first and pass them all in. An empty (or missing) selection should instead mean "export everything", so one call returns every stored topic. Exports with specific ids should behave as they do now. The web API tests should prove that an empty-selection export contains every listed topic. The short "J1", "J2"… tags next to the test attributes across these suites mean nothing to a reader and should go.

The export method in the CSV connector's API starts with an empty list of topic DTOs. It loops over the ids it is given, loading each one through the unit of work's TopicRepository. When the caller sends an empty array, the loop never runs and the export comes back empty. If the ids are null, the foreach would probably throw. The cause is that no branch treats "no selection" as "all". I'll make a null or zero-length topicIds seed the list from GetAllAsync, and iterate over `topicIds ?? []` so a null can't break the loop. I'm doing this inside the service rather than having the web layer fetch all ids first. That keeps one database pass, and any other caller of the export gets the same rule. Non-empty selections still go through the existing per-id path, including whatever it does when an id isn't found.

In the web API test for export and import, after the copy and filtered-update checks, I'll post an empty int array to topics/export. Then I'll fetch topics and assert that every topic's name appears quoted in the exported string. Checking against the live list, rather than only the topic this test created, pins the "all topics" meaning. The fixture is shared, so other tests' topics exist alongside, and an exact count would be fragile. Name containment holds no matter what else is stored. Matching the name with its surrounding quotes avoids false hits on substrings like "J2" inside "J2 Copy".

The "// J1"-style comments on the [Fact] attributes act as cross-references that nobody reading the tests can resolve, so I'm dropping them. That covers this file, the CSV service tests, and the SOAP service and web API tests. Where a comment also describes behaviour, such as the clone naming rule or the method CRUD steps, I keep that description and drop only the label, except for the J10 comment, which I drop whole.